The producer test suite carries narrow cases that we no longer want to keep. One checks that a text attachment whose body begins with a UNC-style network path is uploaded to FTP as plain text. Drop that case so the FTP attachment tests stay focused on the remaining scenarios.

The FTP test class has a fact, TextAttachmentStartingWithANetworkPathGoesAsText. It opens a Smev3Channel with FTP URL, login and password settings. It sends a {REF_ATTACHMENT_TEXT}_where.txt attachment whose text starts with a backslash network path. It then reads the uuid from the RefAttachmentHeader of the request and checks that where.txt under FtpRoot holds exactly that text. This is one of several edge-case tests being trimmed together. The others are the content tests for file size against base64 length and for an upload-service password containing colons.

I remove the whole fact and leave the neighbouring PackedAnswerGoesToFtp test and the Send and Request helpers untouched. The other tests still use those helpers, so nothing else in this file needs adjusting. Once the colon-password test is gone, nothing passes an authentication scheme to Smev3Channel.Listen, so that helper goes back to a plain anonymous HttpListener. Before finishing, I still need to check that no remaining test calls Listen with the third argument. No new test is needed for this cleanup.